The paging loop in the Amazon service wants to fetch listings page by page. It carries the next page token inside the search options and calls the listings search with only a seller, the marketplaces and those options. Today the listings API takes the page token only as a separate argument, and it takes the identifiers type only as a raw string. So a loop that keeps its state in the options cannot move past the first page. Listings search should honour a page token set on its options and accept the shared identifiers-type enum, matching the catalog search.

Right now `SearchListingsItems` builds its request from the options' filters (last-updated range, issue severity, status filters and so on). The page token, though, comes only from the `pageToken` parameter. `SearchListingItemsOptions` is getting a `PageToken` property so the service can store the previous result's token there. That value is ignored unless the method reads it. The service already calls `ListingAPI.SearchListingsItems(sellerId, marketplaceIds, options)`, a shape the API has to provide.

I'll pass `pageToken ?? options.PageToken` through. An explicit argument still wins, and existing callers that pass a token behave as before. I won't change the existing signature, because other callers probably rely on it. Instead I'll add two thin overloads that delegate to the current method. One takes identifiers plus an `IdentifiersType` and converts the enum with `ToString()`. The other omits identifiers entirely, passing `identifiers: null` and relying on the identifiers type's default.

The catalog API gets the same treatment, including a `PageToken` on its options and `pageToken ?? options.PageToken`, so both searches page the same way. I still need to check that the underlying listings call accepts null identifiers and a missing identifiers type without sending empty query values. I also need to check that the enum names match the strings Amazon expects.

Tests should cover three things. First, an explicit `pageToken` overrides `options.PageToken`. Second, when the argument is null, the options' token reaches the request. Third, the enum overload sends the same identifiers type string as the string overload.